The LINQ to SQL entity for a module knows nothing about several tables that now reference it. From a Module I can't reach its course–semester matrix rows, course–semester–subject matrix rows, answer sheets, questions or admission-course records. I have to write separate queries by module id every time, and those child entities can't be linked to a module through the object graph. I want Module to expose these as child collections, kept in sync in both directions like its existing ones. That keeps module-centric screens and exam data consistent with the schema as it now stands.

Right now Module holds a handful of EntitySet collections, among them BatchSchedule_CourseModules, BatchScheduleDetails_CourseModules, CourseModules and QuestionsBanks. Each is created in the constructor with an attach and a detach callback. Its navigation property carries an AssociationAttribute, and its setter calls Assign. The comment beside the existing attach/detach helpers describes the contract: PropertyChanging is raised on the module first, then the child is pointed at it, so both ends of the link agree. The schema has grown since. CourseSemesterMatrix, CourseSemesterSubjectMatrix, AnswerSheet, Question and Addmission_Course all carry a foreign key to a module, but Module has no matching one-to-many side, so the mapping falls behind the database.

I'm doing this the way the class already does it rather than adding helper query methods on the data context. A hand-written query would not take part in change tracking. It would also not fix up the child's Module reference when an item is added to or removed from the collection. So each relationship gets a private EntitySet field, construction in Module() with attach_X/detach_X delegates, and a public property named CourseSemesterMatrixes, CourseSemesterSubjectMatrixes, AnswerSheets, Questions or Addmission_Courses. The attach callback calls SendPropertyChanging and sets entity.Module = this. Detach calls SendPropertyChanging and sets entity.Module = null. That matches the existing helpers exactly.

Keys are where this can go wrong. For the matrix, answer sheet and question tables the child column is ModuleId, so the association is ThisKey="ModuleId", OtherKey="ModuleId". Addmission_Course names its column Module_Id, so that one needs OtherKey="Module_Id". Copying the others would silently produce an association that never matches. The association Names follow the Module_<Child> pattern. They have to be identical to the Name on each child's EntityRef side, or LINQ to SQL treats the two ends as unrelated.

Other files have to change too. Each child class needs a Module property backed by an EntityRef<Module> that uses the same association name and IsForeignKey=true. Its setter must add and remove itself from the module's collection, otherwise the entity.Module assignments here won't compile or won't round-trip. Probably the partner work on those classes is happening together with the Course, Centre and Addmission entities, which gain similar collections. I still need to check that every child actually exposes a Module property typed as Module. Assign on each setter also relies on the EntitySet being created in the constructor, which it will be.

For edge cases: the module key columns on the children are probably nullable, so detaching leaves an orphan row with a null module rather than deleting it. That matches how the existing sets behave. Loading is deferred, so reading these properties issues queries lazily unless DataLoadOptions says otherwise. Nothing about the scalar columns or their Changing/Changed partial hooks needs touching.

A test should add a Question to module.Questions and confirm that question.Module is the same instance and its ModuleId follows after submit. Removing it should null the reference. The test should also load a module with existing Addmission_Course rows and check they come back through Addmission_Courses, since that confirms the Module_Id key mapping. A similar round-trip for one of the matrix tables would cover the ModuleId-keyed path.